When a machine definition is packed, each referenced file is stored under its bare file name. Two references in different folders with the same name, such as "a/part.stl" and "b/part.stl", then overwrite each other and one part is lost. Each referenced file must survive packing and restore intact.

Today GetFlatPath turns both slash kinds into the platform separator and keeps only Path.GetFileName of the result. The folder part is thrown away, so different references can flatten to the same name. Making names unique with counters or hashes would need state shared across one pack. A better fix is to keep the whole path and escape it into one name, the way a URI does. Percent goes first, as "%25", so a literal "%2F" already in a path stays different from an escaped slash. Backslashes become forward slashes, then slashes become "%2F" and colons become "%3A". That makes the mapping one-to-one once backslashes count as slashes. The file no longer needs System.IO.

The rewritten references in the main file must use these same names. The packing code probably already takes them from GetFlatPath, but that still needs a look. "parts/head.stl" now comes out as "parts%2Fhead.stl" instead of "head.stl", so the existing test has to change. It should pack two same-named files from different folders, then read the file attributes back from the restored XML. Each reference must resolve to its own contents, "solid a" and "solid b".